When more than one VI logic instance is running, all of them share a single timer. Stopping one instance disposes the timer another instance started, which silently breaks that other instance. Each instance needs to control only its own timer.

Right now `_timer` is a static field initialized once with a new System.Timers.Timer. Every instance of this VI logic class therefore works on the same timer object. `StopTimer` takes `lock (this)` and, when `_timer` is not null, disposes it. That lock only serializes callers on the same instance, so it gives no protection across instances, and one instance's stop tears down a timer that another instance relies on. The fix is to make `_timer` an instance field so each object owns and disposes its own timer. With that, `lock (this)` lines up with what it guards. I also update the summary comment, and I drop the comment in `StopTimer` that warned about the static mismatch.

The alternative would be to keep the field static and switch to a static lock object. That would fix the race, but not the real problem, which is that instances interfere with each other. I still need to check whether any other code, such as a static method or the elapsed handler, relies on `_timer` being static. That code would no longer compile, or would behave differently.

A test should create two instances, start both timers, stop one, and assert that the other instance's timer still fires.